Zombies in the arena never come out of the last gate. Whatever the zombie type, large, medium or small, spawns are spread only over the first gates, so the final spawn point stays unused. With two gates, every zombie appears at the same gate. Spawns should be spread over all the arena's gates, so that every gate is used and the player faces attacks from each direction the level designer intended.

Right now each spawn branch in ArenaController picks its position with spawnPoints[Random.Range(0, gatesNumber - 1)]. The same index expression appears in the large, medium and small branches, which are picked by comparing chanse against bossChanse and bossChanse + sergChanse. Unity's integer Random.Range excludes its upper bound. The -1 is probably there to keep the index from running past the end of the array, but it over-corrects, and the index can never reach gatesNumber - 1. The last gate is never chosen. With exactly two gates that leaves a single spawn point, and with one gate Random.Range(0, 0) simply returns 0. The fix is to pass gatesNumber itself as the exclusive maximum in all three branches. Rewriting it as an inclusive range with arithmetic would only invite the same off-by-one again.

I still need to check where gatesNumber is set and that it never exceeds spawnPoints.Length. Otherwise the corrected range could index out of bounds. The inListNumber and myArena assignments stay as they are. For the test, the existing world test already checks that every zombie sits on some gate's position. I'll seed Random with InitState so the run is reproducible. Then I'll assert that the zombies end up at two distinct positions, which pins down that more than the first gate is reached. I'm assuming two gates in that scene, which I should confirm.